In the setup dialog, retrying a team peer or team client connection after an earlier attempt can behave as if networking had already been running for a while. The elapsed-time logic, probably a timeout or the firewall hint, fires too early. Each new attempt should start fresh.

Both the team peer connect path and the team client connect path hide the three OK indicators and set the wait message to SETUP_WAIT_FOR_ACCOUNTS. They then call StartHourGlasses and DisplayFirewallHelp and launch a background thread: TryConnectToPeerServerTeam for the peer path, TryConnectToStaticServerTeam for the client path. The networkingStartedAt field is not touched on either path, so it probably still holds the time from a previous attempt. Whatever compares the current time against it, which still needs a look, would then see a large elapsed time right away.

I plan to reset networkingStartedAt to DateTime.MaxValue on both paths, just before StartHourGlasses. MaxValue works as a "not started yet" marker: elapsed-time checks against it stay non-positive until the connect thread sets a real start time. I still need to confirm that the connect code actually does set it, and that no subtraction from MaxValue overflows. Stamping DateTime.Now here instead would be wrong, because networking has not really begun at this point. A test should pin down that a second connect attempt does not immediately trigger the timed behaviour.